The schema and view definitions fetch a table's field object through several differently named accessors: `Fld` in some places, and `Field`, `Fn` or `Item` in others. In a `.Add(...)` call it is hard to tell whether an argument is a full field object (with its table and type) or just a column name. New views copy whichever form they happen to find. We want one clearly named way to ask a table for its field object, used consistently across these definitions. The columns, column order, output names and null handling of every view must stay exactly as they are.

In these field builders, most `.Add` calls take a table accessor such as `_s.Circuit`, `_cid` or `_crossImportRaw`, call `.Fld(SomeTable.Fields.X)` on it, and pass the result with an output name. That name comes from `...AdditionalFields.X.ToString`, from `View.ConnectivityImportDetail.Fields.X.ToString`, or from the local `Fn(...)` helper. Other definitions do the same thing with `.Field(...)`, `.Fn(...)` or `.Item(...)`. Views already have an explicit name for this kind of lookup, `ViewFieldItem`, and `_circuit.ViewFieldItem(...)` sits right among these calls. The table-side equivalent has no matching name, so the builders read inconsistently. `Fn` is the worst case, because the same word is also used for column-name strings inside `New DBField(...)`.

I'll move the table-field lookups onto `DBFieldItem`, named to parallel `ViewFieldItem`. In this file that means the circuit connectivity builder, the connectivity import detail builder and the import raw detail builder. I'm keeping this a pure rename at each call site and not restructuring the collections. Another option would be to leave `Fld` and add aliases elsewhere, but that keeps several names alive and doesn't fix the confusion.

Some calls stay as they are. Everything that builds a field by hand stays, such as `New DBField(AltSiteTable, _site.Fn(Site.Fields.Site), ...)` and the Min/Max aggregate `New DBField(sch.ConnectionPath.TableName, sch.ConnectionPath.Fn(...), ...)`. In those, `Fn` supplies a column name string, not a field object. `_circuit.ViewFieldItem` is already correctly named. The `CrossPath` lookups, `_s.CrossPath.Fld(CrossPath.Fields.Position)` here and `_CCC.CrossPath.Field(...)` in the current connectivity view, are also left unchanged. I still need to check whether that accessor type exposes the new name before touching them. I'll also scan for any remaining `Fld`, `Field` or `Item` table lookups in builders outside this set.

Several details must survive the rename. In the circuit connectivity builder, the GUID field is added first with no output name, because the cross-tab pivot reads it at index 0, so the order of `.Add` calls must not move. The outer-joined columns (Jack, the three Connectivity_Misc fields, Cross_Terminal, Cross_Connection, Cross_Path_Number, Terminal_Position) pass `True` as the third argument. Import_Status in the import detail builder passes `0`. Those extra arguments have to stay attached to the same fields. The cross building fields go through `DBFieldNewTable` with `_s.AltNameCrossBuilding`, which rebinds the field to an alias. So `DBFieldItem` has to return an object that `DBFieldNewTable` accepts in the same way. `AddWithoutRelationship` also needs the same kind of object in the other view.

I'm assuming `DBFieldItem` returns the same field object, with the same table name, column and type, as the accessor it replaces. If any of the old names did something extra, like copying or aliasing, that difference would silently change the generated SQL. I'll check each old accessor's body before relying on the rename. I'll also check that nothing outside these files depends on `Fld` before deciding whether to keep it.

A test should build each affected `DBFieldCollection` and compare it with the current output. For each entry it should check the count, order, output name, table name, column name, type, and nullable or default flag. It should assert that the circuit GUID is still at index 0. It should check that the cross building fields still carry the alternate table alias rather than the base building table. The generated select text for one view from each builder is a useful second check.